The board tests in the test class build an MSAManager with a null StreamWriter passed by ref in three separate places: the helper that opens board 0, the board-count check, and the closed-board check. Each copy repeats the same two lines. I want a single way for these tests to get a fresh, unopened manager set up the way MainWindow sets it up, so later tests reuse it and the setup cannot drift between copies.

Today each test that needs an MSAManager declares a local StreamWriter set to StreamWriter.Null and passes it by ref to the constructor. That happens in OpenBoard, which then calls GetDeviceCount and asserts that OpenUSBPort(0) returns MPUSB_SUCCESS. It happens again in InitializeCountsBoardsPushesIdAndPingsFirmwareInfo to compare GetDeviceCount against ML4024_HOST_BOARDS, with a default of "1". It happens a third time in BoardNotOpenFailsAndReadsZerosAndBadAddressesAreRefused to get a manager that was never opened. The ref parameter forces a local variable at every call site, so the same two lines keep getting copied.

I'll add a private static helper that only builds the manager with a null writer and returns it, without counting boards or opening a port. OpenBoard will build on that helper. I keep it separate from OpenBoard because two callers need an unopened manager: the count test builds one just to count, and the closed-board test relies on its second manager never being opened. Folding the count or the open into the helper would change what those tests check. Behaviour should stay the same, since each call still passes the shared StreamWriter.Null and gets its own manager. The assertions don't change. The check is that the board-count, firmware-info and closed-board tests still pass as they did. No other file needs to change.